The element classes disagree on the tuple shape of their customer and sale-item queries. Some use unnamed or capitalised tuple members, and the period elements lack the per-entity query members. Callers working through the shared element contract need one consistent shape, with entidade and cliente as the member names, and every element must compile against that contract.

Right now the entity element's GetQueryClientes(vendas, vendasProdutos) returns an unnamed tuple of Entidade and a bare Cliente. Semestre uses capitalised names (Entidade, Cliente, VendaProduto) in its parameterless and date-range overloads. The shared interface probably declares these members with lowercase names, entidade/cliente and entidade/vendaProduto. C# complains when an implementation's tuple names differ from the interface's. So I am naming the tuple (entidade, cliente) here and lowercasing Semestre's names. I am also qualifying the customer type as VirtualDatabase.DataModel.Cliente. A bare Cliente inside ValraRen.Model.Elemento is probably ambiguous with an element class of the same name. Qualifying it is cleaner than adding a using alias that other files would have to copy.

The period elements have no entity breakdown. Following Trimestre, they throw NotSupportedException for GetClientesPorEntidade, GetQueryClientes, GetVendasPorEntidade and the other per-entity members. I don't make them return null, because that would fail silently. The join behaviour stays the same: inner joins drop sales with missing links, and duplicate (line, customer) pairs can appear. A test should check that callers can read .entidade and .cliente, and that a period element throws on these calls.